The agent comparer that orders polymerase-type agents by transcription centre is hard to read and review. In both places where it looks up each agent's Tcenter and compares them, the values sit in locals named num, num2, num3 and num4. Nothing says which value belongs to which agent. This matters most in the branch whose ordering reverses depending on which side of Begin each centre lies, because that logic is easy to misread. The locals should say what they hold, and the sort order must stay exactly as it is today.

The comparer has two blocks that run only when neither agent is a Gene, Repr or Term. Each block sets one local to -1 and then fills it from Tcenter for the first agent. It casts to PepAgent, NepAgent, EnhancedKorAgent or EnhancedRepoAgent depending on Type. It does the same for the second agent. The first block orders the two agents by those values directly. The second block first checks whether both centres lie on the same side of their own Begin. If they do, it orders by centre. If not, it reverses the result and returns 1 when the first centre is smaller.

Behaviour is not the problem. Readability is. Names like num3 and num4 tell a reader nothing. In a condition such as "num3 > first.Begin && num4 > second.Begin || num3 < first.Begin && num4 < second.Begin", you have to scroll back up to see that num3 came from first and num4 from second. The comment above that condition talks about "both centres", yet the code never uses the word. I want the names to carry that meaning: firstCenter and secondCenter, used in both blocks.

I could go further. The four-way cast chain appears twice, and it is the obvious candidate for a helper that returns an agent's Tcenter, or for a shared property on a common base type. I am holding back on purpose. A pure rename cannot change which branch returns which value. A helper would need care around the -1 default for types outside the four. A base-class change would touch the agent hierarchy. This pass matches the wider naming cleanup under way, such as the cached reciprocal rate fields becoming inverseRate and the counter methods using ++. Extracting the lookup can be a separate step.

Giving both blocks the same pair of names means I need to confirm they are sibling scopes. C# rejects a local whose name clashes with one declared in an enclosing scope. If no enclosing block in the method already declares firstCenter or secondCenter, the reuse compiles. I should check the surrounding method before relying on it. Every read of the old names has to move over as well. That includes both sides of the same-side condition and the comparisons in both the ordered and reversed branches. One leftover num3 or num4 would fail to compile, so the compiler will catch any I miss.

The edge cases do not change, and a rename must not disturb them. If an agent's Type is none of PEP, NEP, EKor or ERpo, its centre stays -1 and, in the first block, it sorts before any real centre. When the two centres are equal, the code falls through past "<". In the second block, a centre exactly equal to Begin matches neither ">" nor "<", so that pair takes the reversed branch. All of this depends only on the operators, which I leave untouched.

Tests should pin down the current ordering before and after the rename. For the first block, they should cover two agents of mixed types from the four with different Tcenter values, plus one agent of another eligible type that falls back to -1. For the second block, they should cover a pair whose centres are both above their Begin, a pair both below, and a pair on opposite sides, checking that the sign of the result flips. A case where a centre equals its Begin would fix the current handling of that boundary. Sorting a small mixed list and comparing it with a known order would give broad coverage cheaply.